The test form driver sometimes acts on a form before that form has finished loading. A form whose Load handler calls DoEvents is already visible while Load is still running. The driver should wait until the form is truly shown, so that automated UI tests stop racing with form initialization.

Right now FormDriver's timer_Tick polls Application.OpenForms every tick and picks the first form whose type name matches typeName and whose Visible is True. It then stops the timer, sets Done, and runs the action. Visible is not a reliable signal that the form is ready. If a form's Load handler pumps messages with DoEvents, the timer can fire while the form counts as visible but Load has not returned yet. The action then runs against a half-initialized form.

Shown is the right moment. It fires only after Load has completed. The form does not expose whether Shown has already fired, so subscribing to Shown could probably miss a form that was shown before the driver noticed it. Instead I read Mono's private instance field shown_raised on Form by reflection, cached once in a shared FieldInfo. I keep the Visible check and add the flag to it. This depends on Mono's internals: on a runtime without that field, GetField returns Nothing and the lambda would fail, which is acceptable for this test harness but worth noting. A test should open a form whose Load calls DoEvents and confirm the action runs only after Load finishes.